The limit on in-game video ads is measured with the device's wall clock, so it follows any change to the system time. Moving the clock forward lets a video appear before the minimum interval has passed, and moving it back can block videos for much longer than intended. The gap between videos should count real elapsed seconds since the last reset, whatever the device clock says.

At the moment `AdvertisingManager` keeps `lastVideoAdsReset` as a `System.DateTime` taken from `DateTime.UtcNow`. It sets it in `Awake`, so the first video waits a full interval after launch, and again in `ResetVideoAdsTimer`. The gate in the video-show method subtracts it from `UtcNow` and refuses while `TotalSeconds` is below `VideoAdsInterval`. UtcNow is not monotonic: a manual clock change, a time-zone or network resync, or a device that sleeps and wakes with an adjusted clock shifts the difference. A forward jump skips the wait. A backward jump makes the difference negative and blocks videos until the clock catches up. The timer only lives inside one launch anyway, so I don't need calendar time. I'll store a float from `Time.realtimeSinceStartup` and compare the plain difference. I'm not using `Time.time` or `unscaledTime` tied to frames, because `time` follows `timeScale` and would stop while the game is paused. The interval is meant in real seconds, pauses included.

All four places move together: the field type, the `Awake` initialisation, the comparison and `ResetVideoAdsTimer`. The comparison stays strict, so a request made exactly `VideoAdsInterval` seconds after the reset goes through. A test should check three things. Right after start or a reset, the method returns false. It stays false while less than the interval has elapsed. Once the interval has elapsed, it no longer refuses on time, and changing the system date must not change that result.